In the returns screen, the handler that fills the sale-product combo names its query string `tot`, which reads like a total and misleads anyone maintaining the code. The variable should get a name that says it holds a query, with no change in behaviour.

When "full voucher" is unchecked and `TxtVrCode.Text` is exactly 8 characters long, this handler builds a SELECT. The query pulls the distinct product ids and names from `saleitems` joined to `products`, limited to the sale whose `sale_code` matches the escaped voucher text. It then passes that string to `SQLHelper.ComboFills` to fill `ComboSaleProduct`. The local holding the SQL is called `tot`. That name suggests a total or a sum, so a reader may think an amount is being computed here.

I'm renaming it to `qry` and changing nothing else. The SQL text, the `MySqlHelper.EscapeString` call, the length check and the arguments to `ComboFills` all stay as they are. The variable is local to this block, so no other code depends on the name. A test only needs to confirm that an 8-character voucher code still fills the combo with the same products as before.